The sign given to a joint node's normal separation in the results does not say whether the joint is opening or closing. It just repeats the sign of whatever value already sits in the node's slot. The sign should show true opening or closing along the joint normal, so users can read separation correctly.

Today, for each joint node whose normal value at normalDataTypeIndex is a real number and not one of the MinValue/MaxValue sentinels, the code takes the sign of that same stored value. It then uses that sign for the normal separation, and a zero becomes -1. That is circular. The magnitude gets a sign borrowed from itself or from some earlier quantity, not from how the two sides of the joint moved. The meaningful sign comes from the relative normal displacement, endNormalDisplacement minus startNormalDisplacement. The normal points from the node's side to its partner's, so a positive difference means the joint opens.

I want to keep the sentinel guard and the rule that zero counts as negative, so a joint with no relative motion still reads as closed. I should probably check that start and end are assigned to the node and its partner in the order the comment assumes. A test should build a joint whose partner moves away along the normal and expect a positive separation, then move it toward the node and expect a negative one. Zero relative displacement should give negative.